The DDD form serializers name the same things differently from one file to the next. The cast root is called `tf` in some and `csddRoot` in others. The DDD_DDD body is called `dddddd` or `csddServiceData`. This makes the near-identical Serialize methods hard to compare and maintain. The local names should be consistent and readable across these serializers, and the output they write must stay byte-for-byte the same.

In this serializer, Serialize casts the incoming IRoot to Root and stores it as `tf`. It then takes `tf.Envelope.Body.DDD_DDD` into `dddddd` and reads Att10, the taxpayer id, PeriodEnd, PeriodStart and the form description through those two names. `dddddd` is hard to read and easy to mistype. `tf` says nothing about what the variable holds. The sibling serializers for Att09 and Att08b use the same opaque names, and the V008 AttPomur1 one uses `csddRoot` and `csddServiceData`. I want one vocabulary for all of them: `typedRoot` for the cast root and `dddDdd` for the DDD_DDD body.

This is a pure rename. Every use in the method has to follow, including the keyStart expression, the `FormsLoader.GetFormDescription` call and both `Date` calls. Otherwise the code will not compile, so the compiler catches anything I miss. I am deliberately leaving alone the surrounding behaviour, such as `PeriodEnd.Value` throwing when PeriodEnd is empty, the "01" suffix and the fixed-width padding. Changing any of that would turn a readability fix into a format change. Any existing golden-output tests for these serializers should still pass unchanged. A test that compares the full written lines for a sample Att10 root against a stored expected output would pin the behaviour down.